The products and loans screens need to run their service calls, tell the member a loan application is locked, open a product's details and record analytics. The helper interface they use only offers id and post formatting, so they have no way to reach any of this.

Today the helper interface in Core.Interfaces.Helpers gives implementers an InitialId and FormatPostData, and nothing else. The screens need a call runner, the product and loan handlers, a locked-application message, navigation by product name and ecommerce events. I am writing those as small sealed classes in Jalvitor.Udb.Mobile. I expose them as default interface properties that return a new instance. That way every existing implementer picks them up with no edits. Making them abstract members would force each view model to wire them up itself. I use fully qualified names, though those classes live in an enclosing namespace and would resolve without them. It still needs a look whether the Core interface can reference that namespace's assembly without creating a reference cycle.

A fresh instance on each access is fine because the helpers hold no state. The loan handler is resolved from AppContainer on every access anyway. The catch is that default members can only be reached through an interface-typed reference, so the view models probably have to call through the interface. Tests should pin down four things. Each property returns a usable helper. ExecuteApiCallAsync passes the argument and options through and lets a failure reach the caller. The locked message completes when there is no MainPage. The product lookup yields null when no content is stored for the classification.